After loading a Drareno measurement file, the reported point count is often wrong. The left and right flank readers leave the count at the number of fields on the last line parsed rather than the grid size. The master readers multiply the last row and column indices read, so a grid whose last line is 2,3 reports 6 instead of its true size. Anything that relies on the count then sees the wrong amount of data. Separately, touch point coordinates should parse the same way whatever the machine's regional settings are. Both counts should report rows times columns.

In the flank readers, `count` does two jobs. Inside the loop it is set to `parts.Length` so the code can tell a six-field touch line from other line kinds. Only the header branch sets it back to rows times columns. When the loop ends it therefore holds the field count of the last line parsed, and the comments admit this. Callers that read the count after loading get 6, or whatever the last line's width was, instead of the grid size. The same pattern appears twice on the left/right side and twice again in the later pair of readers, and all four need the same fix.

I could add a separate local for the field count so `count` keeps only one meaning. That would mean touching every comparison against `count` in the branches. It is simpler to leave the per-line use alone and reassign `count = rowCount * colCount` once each line's branches have run, just before the row-wrap logic. Then, whatever kind the last line was, `count` ends the loop holding the grid size. The comments explaining the reuse need to say this instead of describing the old leftover value. Before any header line is read, `rowCount` and `colCount` probably still hold their initial values, so a file with no header would report that product. I should check what they start at.

The two master readers end with `count = col * row`, where `row` and `col` are overwritten from `parts[0]` and `parts[1]` on every eight-field line. That is the product of the last indices, not the grid size. If the indices start at zero, it falls short even when the last line is the bottom-right cell. The true dimensions already live in `masterPoints`, so after closing the reader I take `GetLength(0)` and `GetLength(1)` into `row` and `col` and keep the existing product. This also leaves `row` and `col` describing the grid rather than a stray cell. If `masterPoints` was never allocated, I skip the override and the old product stands, which at least avoids a null dereference. Whether callers expect `row` and `col` to keep the last indices still needs a look.

The other problem is the first touch-point reader, which calls `Convert.ToDouble(string)` with no provider and so uses the current culture. On a machine where the decimal separator is a comma, a value like "1.5" from a comma-separated file parses wrongly or throws. The file splits on commas, so the numbers must be written with a period, and `CultureInfo.InvariantCulture` is the right provider. That needs `using System.Globalization`. The other `Convert.ToDouble` calls in the file still need a look for the same issue.

Edge cases: a file whose last line is a move line or some other width must still end with the grid size. A master file with lines out of order must report the allocated dimensions, not the last cell's indices. A flank file must keep its row-major fill unchanged, since I am only reassigning `count` and not touching `i`, `j` or the wrap.

Tests should load a flank file with a "3,4" header whose final line is not a touch line and assert the count is 12. They should load a master file with known dimensions and assert the count equals rows times columns, not the product of the last indices. They should also parse a touch line under a comma-decimal culture such as de-DE and check the coordinates come out exact.